Smart properties give no way to react when their value changes. Code that depends on a setting has to poll or re-read it. I want callers to subscribe and be told the new value whenever it actually becomes different, but not on a no-op assignment.

Today Value is a plain auto-property with a public getter and setter. It stores whatever is assigned and tells no one. Anything that mirrors a property, such as UI or an effect tied to a preference, can only learn of a change by checking again. I'll give Value an explicit backing field and an event of type Action<T>. The event fires with the new value, after the field is written. Listeners that read Value then see the updated state.

I compare old and new with EqualityComparer<T>.Default rather than ==. That works for any T, value or reference type, without a constraint, and it copes with nulls. Reassigning an equal value raises nothing. That avoids feedback loops and redundant work. The first set from the default to a real value does count as a change.

Tests should check three things: a different value fires the event once with that value, an equal value fires nothing, and having no subscribers doesn't throw. BoxedValue keeps reading through Value. Whatever loads from Persistence should probably be checked, since it may now raise the event during load.